Server-side data layer calls are awkward. Callers must write static-helper calls for data reads, deletes and creates. They must pass an explicit null transaction for common checks like file rights, unlocking and lock ownership. They must also reach through the repository manager to look up an entity by name. Calls on the data manager should read naturally, without that boilerplate outside transactions.

Today the GetData, DeleteData and CreateData helpers are plain statics taking IDataManager as the first argument, so callers write the helper class name each time. The IDataManager and IDataManagerEx members CheckFileRight, Unlock and IsMyLock take a trailing transaction argument, and callers outside a transaction pass null by hand. Entity lookup goes through RepositoryManager.GetEntity(dataManager, name). I'm making the data helpers extension methods by adding `this` to their first parameter. I'm also adding thin extensions in DataLayerExtensions: GetEntity forwarding to RepositoryManager, plus the three overloads without the transaction parameter that pass null. Alongside that, RepositoryManager gains a GetAttribute helper built on GetEntity.

The new overloads must not collide with the interface members. Extension methods only bind when no instance member fits, and the shorter parameter lists probably avoid any instance-method match, but that needs checking. A test should show that each short form behaves like the explicit null-transaction call. Existing static-style call sites should still compile unchanged.